ConvertToType maps FieldType.Largeint to a 32-bit integer type. A large-integer value above Int32.MaxValue therefore cannot fit the type it reports. Largeint should resolve to a 64-bit CLR type, as it already does in the DbType and SqlDbType mappings, so all three mappings agree.

At present the ConvertToType extension on FieldType returns System.Int32 for Largeint. The doc comment even warns that values past Int32.MaxValue won't fit. That conflicts with the DbType and SqlDbType maps, which already treat Largeint as 64-bit. Any caller that builds typed columns, parameters or conversions from ConvertToType can overflow or truncate on real large-integer data. The fix is to return System.Int64 and rewrite the comment to state the new mapping. I'm not changing the other two maps, since they are already correct. The goal is consistency with them.

Callers that cast results to int based on this type probably need a look, along with any code that compares the returned Type against typeof(Int32). A test should pin Largeint to typeof(Int64). It should also check that a value above Int32.MaxValue round-trips through a conversion driven by the returned type. Blob should still map to String.